The game host keeps its own running clock just to build the time value handed to input updates, but input only needs the fixed per-frame step. Input updates should receive only the frame duration, with no accumulated clock kept in the host.

Right now the host holds a TimeSpan field, Time. On every update it first spins while GameState is Loading or Autosave, then adds the constant FrameTime (1/60 s) to Time and passes both to Input.Update as new GameTime(Time, FrameTime). That total exists only to satisfy the two-argument GameTime constructor. I would rather drop the clock than keep it in step, because every consumer probably only needs the per-frame step. So I remove the Time field and the increment, and build the GameTime from FrameTime alone. Input.Update then gets the same fixed step each frame, as it does today.

This only works if GameTime has, or is given, a constructor that takes just the elapsed time. I also need to check anything that reads a total time from the GameTime passed into EventBasedInput, such as timers or repeat handling, because that value no longer comes from the host. A test should check that every Input.Update call sees an elapsed time equal to FrameTime.